Literals inside generated procedure bodies are formatted by a fixed routine. It quotes strings, writes numbers and dates in the invariant culture, turns booleans into 1/0 and emits NULL. For a given database dialect this can disagree with how the same values appear in views and instance scripts. Procedure literals should be written exactly as the dialect writes instance values, so the generated SQL stays consistent.

Today WriteLiteral in the procedures producer has its own formatting. A null goes through WriteFunction with ProcedureFunctionType.Null. A bool becomes "1" or "0" and a DateTime becomes a quoted "yyyy-MM-dd HH:mm:ss" string. Other IConvertible values, except strings and chars, use invariant ToString. Everything else is quoted through Producer.EscapeSql. None of this asks the dialect, so a backend that wants true/false or a different date literal gets the wrong text. I'd rather not add per-dialect overrides of WriteLiteral. The dialect's instances producer already knows how to write values, and the views producer uses it. So I'll delegate to Producer.InstancesProducer.WriteValue, passing null for the two context arguments I don't have here.

Things to check: WriteValue must accept those null context arguments and must still handle a null literal. It also has to throw if the writer is null, because the explicit guard goes away. Every dialect needs a non-null InstancesProducer. Tests should pin null, bool, DateTime, decimal and a string with an embedded quote for each dialect, and compare the output with what the views producer emits.